Several screens in the app use short or misleading names: a wish-list page's layout is called `technician`, and the user-details page takes its request through a parameter named `rmv`. That makes call sites hard to read. Rename these so they say what they hold, with no change in behaviour.

In this page's non-final-step branch, a StackLayout called `technician` is built and assigned to `Content`. It has nothing to do with technicians, since it is the wish-list view, so I'll call it `wishListView`. The order toolbar item builds a RequestViewModel with RequestType set to ORDER and pushes AppUserDetail with a named argument, `rmv:`. Because that call uses a named argument, renaming the constructor parameter in AppUserDetail to `request` breaks it unless I update it to `request:` at the same time. Positional callers such as `new AppUserDetail(true, …)` keep compiling, but every other named use still needs checking.

This is a readability pass over several pages, alongside replacing literal request-type numbers with named values. Nothing should change at runtime. A build is the main check. After that, a quick manual check that "order now" still opens user details with the ORDER request.